The generated Store controllers are full of casts that add nothing. Page numbers are cast to int before the grid refresh, and the service client is cast to the generated client type before the init call. The search criteria model is cast to specific parameter types, and the perspective is cast to its own enum. These casts make the code hard to read and can hide real type mismatches. I want them gone with behaviour unchanged: the same grid pages are refreshed, and the same service member is called.

In this controller, both grid refresh actions pass `base.Model.PageNumber.Value.Value`, and the search refresh passes `GetValueOrDefault(0)`. Each is wrapped in an `(int)` cast. The init path casts `serviceClient` to `StoreServiceClientGenerated` before calling `InitShoppingCartManagementModel`. The related controllers have the same habit: they cast `SearchCriteria.Value` to the concrete query-parameters model, and they cast `_currentPerspective.Value` to `ShoppingCartDetailPerspectiveEnum`. Once the model nodes carry their real types, these casts do nothing. So I remove them and leave the strongly typed expressions. I do not add helper accessors, because the typed properties already give what the casts were reaching for.

Two edge cases need checking. First, the `(int)` casts are only redundant if the page number node is `int?`, so that `Value.Value` is an `int`. If it is some other numeric type, dropping the cast breaks compilation or picks a different overload of `RefreshMatchingResultsGrid` or `RefreshCustomSearchGrid`. The null fallback to page zero stays as it is. Second, the comment on the init call says it goes through the generated client type so that a hiding member on a derived client is bypassed. Removing the cast keeps that true only if `serviceClient` is already declared as `StoreServiceClientGenerated`. I need to confirm its static type before dropping the cast. If it is declared as the derived client, the cast still matters.

The other controllers that read `SearchCriteria` must change together with this one, because the casts there point at the same typed model. A build is the first test. After that, tests should confirm three things: a null page number still refreshes page zero, the offer hyperlink still contains the AllWords2Search, Type and Market parameters in that order, and the init call still reaches the generated `InitShoppingCartManagementModel`.